The town scene test is misleading. After loading "Town", it destroys every cloned block and calls GenerateTown itself, first with size 6 and length 5, then with size 9 and length 12. So it never checks the town the scene actually builds on load. If the scene's own generation broke, for example by producing no blocks or a bad start or end, the test would still pass. The test should check what the loaded scene produced: blocks stay inside the grid, the start is a crossing, and the end is reachable within the path length with matching parity.

Right now the test loads "Town", finds the BaseGenerator and checks that `hide` is inactive. Then, for each (size, length) pair, it destroys every transform whose name ends in "(Clone)", calls `gen.GenerateTown(size, length)` and checks the new blocks. That means the blocks the scene created during load are thrown away before anything looks at them. The test proves that GenerateTown works when called by hand. It does not prove that the scene, as set up, builds a valid town. Destroying the clones with DestroyImmediate and regenerating in the same frame also mixes three generations' worth of side effects into whatever NoErrors later inspects.

I want to assert on the town as loaded. I could keep the loop and add a first pass with no regeneration, but that still leaves the handwritten calls, which belong in a unit-level test rather than a scene test. So I drop the loop and the destroy-and-regenerate step, and hard-code size 6 and length 5 with a comment saying the scene asks for GenerateTown(6, 5). That coupling is the fragile part. If someone changes the scene's parameters, the bounds and step checks will fail or become too loose, and the comment points to where to look. I still need to confirm that the scene really uses those values.

The assertions themselves stay the same:
- at least one clone exists;
- every block's x and −z lie within 0 to (size − 1) × blockSize;
- exactly one block sits at GetStart, and it is named "X(Clone)";
- some block sits at GetEnd;
- the Manhattan distance in blocks from start to end is at most length − 1 and has the same parity as length − 1.

NoErrors still runs at the end. It now covers only the scene's own generation, which is what I want.